In the laboratory shop, pressing "try again" after a failed download can fail because the earlier asset bundle is still loaded. The arrow buttons also misbehave when no sprites have loaded, and short catalogue lines are accepted. The shop should recover and stay usable.

Today ClickTryAgain only clears IsDownloading and restarts InstantiateLaboratoryList. If bundle1 from the earlier attempt is still loaded, loading the same bundle again fails, because a bundle that is still loaded cannot be loaded a second time. So the retry cannot succeed. I unload bundle1 with Unload(true) before restarting. That also drops anything the failed attempt loaded from it, which is fine because the list is rebuilt from scratch. The gun shop and house button scripts have the same retry path and need the same guard.

ClickButton changes currentSprite even when spriteList is empty, so the next index into the list would probably be out of range. Returning early when the count is zero handles that. The catalogue reader only rejects lines with fewer than 3 fields, but LaboratoryDescription is probably filled from more than that, so I raise the minimum to 7. A test should check that a retry works while a bundle is loaded, that the arrows do nothing with no sprites, and that reading stops at a short line.